In the array-handling branches, the variable that holds the position of '[' in an array field's type name is called `img`. That name suggests an image and confuses readers. It should be renamed so its purpose is obvious, with no change in behaviour.

In two places, when a field is an array, the code finds the index of '[' in fi.FieldType.FullName. It then uses the text before it to resolve the element type with Type.GetType, so "System.Int32[]" gives System.Int32. The result goes into ft1. The local holding that index is named `img`, which reads like an image reference and says nothing about what the value is. I rename it to `bracket` in both branches. This is a local-only rename, so nothing outside those blocks needs to change. Each `img` is declared inside its own else block, so renaming one cannot clash with the other.

I am keeping the two branches as they are rather than merging them into a shared helper. I am also not switching to fi.FieldType.GetElementType(), even though that would be tidier. The second step would change behaviour, for example for types that Type.GetType cannot resolve, and either step goes beyond a naming fix. No new test is needed. Existing coverage of array fields should still pass unchanged, since the lookup logic stays the same.